The cutscene manager still reports its problems through MSG.LogError and MSG.LogWarning, and it fetches the "arena" popup text through MSG.GetText. The reworked MSG class, which reads each text from a named table and prints console lines through its Aff family, probably no longer offers these calls in that form. Neighbouring cutscene and program code already uses the Aff calls and GetWord. This file should report errors and warnings and read the arena word the same way, so that it builds against the current MSG and its messages reach the consoles like everyone else's.

Today the cutscene manager logs hard failures with MSG.LogError: a pupitre type with no matching head in the repop switch, a container that is not running when it is disabled, a director missing in DisableImmediate, a null timeline asset, and a null container. It logs a null action with MSG.LogWarning, and it builds the _OLD4 popup from MSG.GetText("arena"). The new MSG partial exposes table getters such as GetWord, GetSentence and GetPopupSentence, and its summary says console lines belong to the Aff family. The track manager and the program window code are moving from LogError to AffCriticalInfo, from LogWarning to AffDebugInfo, and from GetTranslation to GetWord. I will apply the same mapping here so the three call styles do not drift apart.

For the popup I need to pick a table. GetText does not name one, but "arena" is a single word and the other UI labels go to Words, so GetWord is the natural fit. GetPopupSentence looks tempting because the text ends up in a popup. It would only be right if the key lives in PopupLx, which still needs a look in the tables. If the key is missing from Words, GetFromTable returns "" and the table's GetRow logs it, so the popup shows an empty line rather than throwing. The early returns after the null timeline and null container checks stay exactly as they are. Only the reporting call changes, and the message strings are left untouched.

Other callers of LogError, LogWarning and GetText elsewhere in the project probably need the same treatment, and I should search for them. A test should confirm that this file compiles against the current MSG. It should also check that the arena popup shows the Words entry in the active VarG.langage, and that a null timeline still returns early after emitting a critical console line.